The leaderboard screen never gets any data. LoadLeaderboard accepts a leaderboard type and a callback, but its body is empty, so nothing goes to the server and the callback never fires. Callers wait indefinitely and show no board and no news. It should request the leaderboard for the given type and always report back, with the board and news on success, or with a failure status and a message the player can read. Separately, testers need to point the client at a different controller endpoint without rebuilding, and today the live URL is hard-coded.

LoadLeaderboard currently does nothing, so any caller waiting for its callback stalls. The other server calls in this class probably follow one pattern: build a request object through RequestBuilder, serialize it with ServerConstants.GetJSONFromObject, send it with SendCallToServer to CONTROLLER_URL, then parse a FinalServerResponse whose ServerResponse.Response dictionary holds a ResponseStatus plus payload keys. I'll follow that pattern instead of adding a special path for leaderboards. That means RequestBuilder needs a GetLeaderboardRequestObject for the type, which probably has to be added or checked. LeaderBoardNewsBo comes from SampleServerCommunicationClient.Bo, so the file needs that using directive.

The main rule is that the callback runs exactly once on every path. Parsing can fail in several ways: the response isn't JSON, "LeaderBoard" or "News" is missing, or the status lacks the Success key. So I wrap the parse in a try and treat any exception thrown before the board is parsed as "no board". After the try, a non-null board reports Success with board and news. Anything else reports NoResponce. If the transport failed, the message is the raw responce, which likely carries the transport error. If the transport worked but the content was bad, the message is a generic retry prompt. Putting the callback outside the try also keeps an exception thrown by the caller's own handler from being swallowed and reported a second time. News may be null on success if the server omits it, and callers should tolerate that.

For CONTROLLER_URL, I'll read a CONTROLLER_URL environment variable and fall back to _CONTROLLER_URL_LIVE, so the default behaviour stays the same. Tests should cover four cases: a success payload delivers the board and news, a non-success status gives NoResponce with the retry message, malformed JSON still invokes the callback exactly once, and a transport failure passes the server text through.